The event and ordeal tests each carry their own copy of the code that starts a numbered day from a new game and resets the day number afterwards. The two copies already load the main scene differently. I want one shared way of doing this, so both suites behave alike and later day-based tests can reuse it.

Today EventTests and OrdealTests both derive from GameTest and each re-declare IDisposable. Their Dispose sets PlayerModel's day back to 0, calls RandomEventManager.UpdateDay, then the base Dispose, because the day number survives the engine's reset. Each also has a private static StartDay that loads the Boot scene, calls ReleaseGame so no creature or agent is left from another game, sets the day, enters Main, waits half a second and calls BeginDay. The copies have drifted. OrdealTests calls Runtime.DoLoadScene("Main") and Runtime.RunSeconds(0.5f) directly. EventTests goes through Player.Program.Command with "scene Main" and "seconds 0.5".

I'll put both pieces in an abstract DayNumberTest that derives from GameTest. It re-implements IDisposable, calls the inherited Dispose, and makes StartDay protected so both suites can call it. I'm keeping the Command path so the scene is entered the way the player does it. The ordeal tests then switch to that path too, so they need to be rerun. Both suites should still start each test on a fresh day 0.